Registration fails with an error whenever the OICQ field is left empty or holds anything other than a plain whole number. That number is an optional contact detail, so a bad or missing entry should not stop someone from signing up.

Right now the registration handler passes int.Parse(useroicq.Text.ToString()) straight into AddUser. An empty box or letters make int.Parse throw a FormatException. A value too large for an int throws an OverflowException. Either way the user gets an error page instead of an account. Nothing in this handler guards that field before the call, though the validators earlier in the method still need a look to confirm that.

I'll trim the text and run int.TryParse into a local before building the call, then pass that local to AddUser. A failed parse leaves it at 0, which probably reads as "no OICQ given". I could wrap the call in try/catch instead, but that is noisier and hides other faults. I also don't want to reject the form, since the field is optional.

The other arguments and the password hashing stay as they are. A test should register with an empty, a non-numeric, an overlong and a valid OICQ value. It should check that rd comes back 1 each time and that the stored value is 0 or the number entered.